The test scene builder does not reproduce the settings page's starting state. In the game, the language chooser is hidden, and the keep-eye model switch and the music, voice and sound switches are on as the page opens. New settings tests need that starting state to check the birth-year gate, the sound toggles and the language buttons.

The static Scene setup already loads some page prefabs through Resources.Load and switches off children named in HiddenInPrefabs, each entry written as a prefab path, then a colon, then a child path. The GameSetting prefab is not covered. As loaded in the tests, its language chooser under setting/setting probably shows, and its toggles probably do not start on, unlike in the game. So a first click on toggle_music in the tests would turn the music on instead of off, and the sound tests would assert the reverse of what the game does.

The hidden language chooser fits the existing HiddenInPrefabs list, so I add it there. The toggles need a separate list, TogglesOnInPrefabs, using the same prefab:child format, and a loop that finds each Toggle component and sets isOn to true. I write to the loaded prefab asset, as the hiding loop already does, so every later instance starts that way. A missing path or a child with no Toggle throws, and that is the right way to fail here. The new SettingsTests should show that the first click on toggle_music stops the music and the second click starts it again, and that after a click on toggle_voice the sound source is not playing.